The default-material fallback is written as a bare 0 in several places, including the built-in check, the xref lookup and SelectMaterial. Its meaning depends on comments that say 0 equals the default. These sites should refer to the default material by name, so the intent is explicit and the places cannot drift apart if the default's ID ever changes.

In MaterialManager, IsBuiltIn treats materialID == 0 as built in so the default is always reported as present. The xref lookup also returns 0 for an unknown ID, and its comment says 0 equals MATERIAL_DEFAULT_UID. SelectMaterial does the same in four places: when a ByBlock chain reaches the root, when a Global ID remains, when a built-in result gets no colour material, and when HasMaterial fails. Those separate zeros only hold together because MATERIAL_DEFAULT_UID happens to be 0.

I'll replace each literal with MATERIAL_DEFAULT_UID (qualified as MaterialManager.MATERIAL_DEFAULT_UID outside the class) and reword the comments and the SelectMaterial summary. I'm leaving the "Zero or global falls back to the entity" input check alone, because there 0 means "no material assigned" and not the default. Behaviour shouldn't change. A test should pin that an unknown xref ID, a root-level ByBlock and a missing material all resolve to MATERIAL_DEFAULT_UID, and that IsBuiltIn is true for it.